This file carries using directives for framework namespaces it no longer uses: UICommands, Windows.Controls.ComplexControls and MicroKernel. They clutter the header, draw analyzer warnings and suggest dependencies that aren't there. I'd like the unused imports gone without changing behaviour.

The header imports Torderel.Framework.UICommands, Torderel.Framework.Windows.Controls.ComplexControls and Torderel.Framework.MicroKernel next to the namespaces the file actually relies on, such as WorkItemModel, EventModel, StateModel, ActionModel and ServiceModel. Nothing in the body seems to reference types from those three any more. The code probably moved to the action model and service dependencies and the imports stayed behind. A neighbouring file has the same leftovers, MicroKernel and two extended-control namespaces, so I'm cleaning that one up together with this file.

Removing a directive is only safe if no type name resolves through it. The same short name might exist in another imported namespace, or an extension method might come only from one of these. So I'll check every unqualified type in the file before deleting. The build itself is the test. It must compile with no new errors or ambiguities, and runtime behaviour stays unchanged.